The generic metric wrappers name their type parameters TypeInfo1 and TypeInfo2. That tells a reader nothing about which one is the input and which is the result. A few methods also store an awaited value in a local only to return it on the next line. I want these helpers renamed and tidied so they read clearly. Nothing about how metrics are recorded or returned should change.

The public RunAsync wraps a scheduler call with the global context. The private overload takes an IRequestMetric, runs func inside try/catch, and its comment says it skips Start, Exception and End when the metric is null. Both are declared with the type parameters TypeInfo1 and TypeInfo2. Those names hide the roles: the first is the argument passed to func, the second is what the returned Task carries. I'm renaming them to TInput and TResult, which follows the usual .NET naming. The rename is purely cosmetic, since the signatures keep the same arity and order, and C# callers probably infer the types rather than spell them. The request-based RunAsync and the try block inside the private overload both do "var x = await ...; return x;", so I'm collapsing each into a single return await. I'm keeping the await rather than returning the Task directly. The catch around func has to observe exceptions, and the outer method stays async either way.

Nothing else in this file needs touching. Elsewhere, a local named jsonBuilderV2 becomes metricsJson in the same spirit. Existing tests should keep passing. The behaviour worth pinning down is that a null metric still lets func run and returns its value, and that an exception from func still goes through the catch path.